The fight-power calculator and the item tip code still use an `EAttrType` with `WM_ATTR_TYPE_*` names, and the item-type checks use `EnumItemType`. The wanted outcome is that these attribute and item types all come from the message-layer `Game.Msg` enums, so the two sides stay in step.

Today `GetAttrTypeByString` returns and `FightPowerCalculator.AddAttr` takes `EAttrType`, using names like `WM_ATTR_TYPE_MAXHP`, `WM_ATTR_TYPE_BREAK` and `WM_ATTR_TYPE_MAX`. The `Game.Msg.eAttrType` enum defines the same attributes under names like `eAttrType_MaxHP` and `eAttrType_Max = 58`. I want the callers to use `eAttrType` only. Renaming every caller to the `eAttrType_*` names would spread the change across all the fight-power and tip code. Instead I give `eAttrType` aliases that point at the existing members: HIT, DODGE, CRIT, CRITSUB, MAXHP, ATTACK, DEFENSE and MAX. The callers then only change the type name, and each alias has the same value as its protocol member.

Break has no member of its own in this enum, so `WM_ATTR_TYPE_BREAK` gets its own value, 59. That is past `eAttrType_Max`. Anything that loops up to or sizes arrays by Max probably needs a check. It is also worth checking whether 59 means something different to the server. The `EnumItemType` to `enumItemType` switch in the tip code moves along with this. A test should check that each string returned by `GetAttrTypeByString` lands in the right `AddAttr` branch, including "Destroy" going to break. It should also check that an unknown string returns MAX.